The marker manager builds every marker and ground-unit position with casts to float on values that are already floats. Those redundant casts clutter the positioning code, draw analyzer and IDE warnings, and make it harder to see which values really are doubles needing conversion, such as the reported altitude. I want these position constructions tidied so that only the conversions that matter remain. Marker placement, height and coordinates must come out exactly the same as today.

In each path that places a marker or ground unit, the code first computes x and z from longitude and latitude relative to DroneSettings.mapData's centre. Every one of those expressions already ends in a float (a cast to float times 364173.0f). A Vector3 is then built with each argument cast to float again, including DroneSettings.arAltitude. The casts on x and z do nothing. The one on arAltitude probably does nothing either, assuming that setting is declared as a float. I'll check its declaration first, because if it were a double, dropping the cast would break the build rather than change behaviour.

The fix is to pass x, z and arAltitude straight to the Vector3 constructor in the ground-unit update path, the marker-creation path and both public add-marker helpers. The ground-unit path that uses the reported altitude is different. The comment there says height comes from the reported altitude rather than arAltitude, and that value is probably a double, so its float cast has to stay. Only the casts around x and z go there. I won't touch the coordinate maths, the 364173.0f scale or the kf longitude factor. Cleaning those belongs to a separate, riskier change, since it could alter precision.

Nothing changes at runtime, because converting a float to a float leaves its value unchanged. What matters is that everything still compiles, which confirms that x, z and arAltitude really are floats in every branch. That includes the branches where x and z are assigned inside conditional blocks. A small test that adds a marker at a known longitude and latitude and checks the resulting position against the same values as before would pin the behaviour down. I'm not aware of any other file that needs to change with this.